The code that rebuilds cooking-station conversions after a config change takes a true/false flag whose name does not say what it does. Both reload paths in the plug-in pass it by name. The flag is being renamed to say that already-placed stations in the world are updated too, and these callers have to match. The config-binding helper's sync flag also has a long name that clutters its use. Behaviour must not change: editing the .cfg on disk still rebuilds the conversions and shows "Valheim Cuisine: Conversions reloaded!", and every entry keeps its "[Synced with Server]" or "[Not Synced with Server]" tag.

Two places in this file call ConversionsZNetScene_AwakePost_Patch.ReapplyConversions(ZNetScene.instance, forceReload: true). One is the deferred path that clears conversionReloadPending, logs "[Config] Applying conversion changes..." and messages the local player. The other is the config-change handler that runs when ZNetScene.instance is not null. "forceReload" does not say what true actually does. Probably it means the rebuilt conversion lists are pushed to station instances already in the world as well as to the prefabs. Its parameter is being renamed to say that. Both calls pass the flag by name, so they stop compiling unless I rename the argument here too. I keep the named form rather than a bare positional true, because a lone boolean at the call site would say even less.

The two config overloads take a flag called synchronizedSetting. It picks the suffix " [Synced with Server]" or " [Not Synced with Server]" and sets SynchronizedConfig on the entry returned by ConfigSync.AddConfigEntry. The string overload just wraps its text in a ConfigDescription and forwards the flag. I am renaming it to synced in both overloads, with the default true kept. The body does not change. One edge case remains: any binding that passes the flag by name would break with the rename. I still need to search the plug-in for "synchronizedSetting:" and update those calls. Positional callers are unaffected.

Since nothing should behave differently, the tests should pin down the behaviour. They should check that a synced entry such as VidarrBossDamageMultiplier has SynchronizedConfig true and a description ending in "[Synced with Server]". MilkingKey should be false and end in "[Not Synced with Server]". They should also check that rewriting the oven line in the .cfg on disk leads, after a few update steps, to the reload message, and that the oven's conversions change accordingly, with vanilla entries first and malformed ones skipped.